Players can't watch games from inside the client today. A finished match in the profile's match history has no working way to replay it, and a friend's game still in progress can't be spectated. We want Watch on a match-history row to load that game as a replay that plays its recorded actions through to the end, with the speed setting honoured. We also want a player to be able to join a running game as a spectator. Both should return cleanly to the main menu on exit. This matters because replays and spectating are core social features, and nothing covers them end to end.

The existing client tests log in, queue, play a combat game and check for play errors, but nothing drives the watch flow. The profile details panel probably needs a Watch context action that turns a match history entry (match type, game id, result, time) into a replay request. That request has to reach the server, and the server has to send back the recorded game so that a new GameController comes up flagged as a replay. For a game still running, the client needs a way to ask to watch by game id and be put into that game as a spectator. Where these paths exist now, and how complete they are, still needs a look across the client and server.

I want a single end-to-end test that walks both paths the way a user would. It should finish a real game by conceding after turn 2 and record the game id and the action count from History. Then it looks up the matching MatchEntry on the server player's MatchHistory, exits to the main menu, opens the PlayerProfileDetails panel and triggers the watch action on that entry. The replay must be a different controller from the original game, must report IsReplay, and must carry the same setup id. I set GameRecorder's speed to its maximum so playback runs quickly. The test then waits until the replayed SGame reports game over and checks that the replayed action count equals the original's. That check shows the recording is complete and deterministic, not just that a scene loaded.

For spectating, I start a versus game between two raw players directly through the server with their equipped decks, call WatchMatch on the client with the running game's id, and assert that a valid spectator controller appears with the right setup id. One edge case: StartGame is async, so I wait on it with a bounded timeout, and the RawPlayer disposals end that game when the block finishes.

The test should pin down several things. Replay is reachable from the history row. The replay runs to the end instead of stalling mid-turn, so the failure message should report the turn it reached. Action counts match. The client can leave a replay cleanly, which means the scene returns to the main menu and is no longer changing. Spectating attaches to the right game id. Finally, NoPlayErrors must still hold after all of this.